In the salary code, the installed product, the application folder and the SMS message sections are read from several different places. This file goes through `Connections.CurrentConnection`. Sibling forms use `Program.Settings`, `Params.SoftwareType`, `OnDevice.EasyAS` or `ProgramInfo.CurrentSoftware`. Because of this, the same question, such as "is this Salary, SalaryPlus or AS?" or "where do signatures live?", can get different answers depending on which form asks. The payslip form should take these values from the one application-wide source that the other salary and insurance forms are moving to. Its behaviour should stay the same.

This form asks about environment values in four places, and each time it goes through `Connections.CurrentConnection`. The first is when it hides and disables `btnFinancialMove` for Salary or SalaryPlus. The second is when it builds the signature image path under `ApplicationPath` + "\\Signatures\\", using either the s_PID file or Blank.jpg. The third is when it adds the loan line only for AS. The fourth is when it finds the SMS template with section ID 24. Other forms that are being updated alongside this one now read `AppConstants.Software`, `AppConstants.SoftwareGroup` and `AppConstants.SmsSections`. If this form keeps using the connection object, it depends on state that the rest of the code no longer treats as the source of truth. The software type, the install path and the SMS sections really belong to the application, not to the current connection.

So I'll point all four places at `AppConstants`: `Software`, `ApplicationPath` and `SmsSections`. I'll keep the conditions exactly as they are now. The button is still hidden for both Salary and SalaryPlus. The loan block still runs only for AS. The signature fallback to Blank.jpg and the lookup with `s => s.ID == 24` are unchanged. I'm choosing the shared source over one of the other existing accessors, like `Program.Settings`, because the neighbouring forms are already settling on it. Adding yet another accessor would bring back the inconsistency I'm trying to remove. I still need to confirm that `AppConstants.ApplicationPath` has the same form as the old value, in particular whether it has a trailing separator, because the code appends "\\Signatures\\" directly. I also need to confirm that `SmsSections` is filled in before this form loads. If it isn't, `Array.Find` would get null and throw.

A test should check that the financial-move button is hidden for Salary and SalaryPlus but not for AS. It should check that the loan line appears only under AS. It should check that the signature path resolves to the person's own file when that file exists and to Blank.jpg when it doesn't. It should also check that SMS section 24 is still found.